Resetting the shared HTTP connection cache replaces it with a fresh cache without disposing the old connections. Free ones are simply dropped. Ones in use later get released into the new cache, where they don't belong. After a reset, every old connection should end up disposed rather than leaked or reused.

Today the reset method locks `connectionCache` and assigns a new `InMemoryCache<IHttpClientConnection>`. The comment on it says the old connections are dropped without being disposed, and the cache is static, so this hits every instance. There are two separate leaks. The free connections in the old cache are never disposed. A connection that a request is holding during the reset finishes and calls `TryRelease` on the new cache, which never issued it.

For free connections, I call `Clean(0, false)` on the old cache before swapping it, while still inside the lock. I am reading that as "evict everything and dispose", but I should confirm what the arguments mean. For connections in use, at release time I check `InUse` against the current cache. If the current cache doesn't own the connection, I call `TryDispose` on it. That way I avoid tracking the old cache on each request. If `InUse` or `TryDispose` don't exist yet, they need adding. Tests should show that reset disposes idle connections, and that a connection borrowed before the reset is disposed when its request finishes, not handed to later requests.